The update service and the main window have several misspelled identifiers. The most visible one is the public download-progress event, which the window subscribes to and the tests assign. It is spelled "precentage" in the field, its handler and the handler's parameter. There is also "downlod" in a local URL variable, "vlaue" in a crash-upload parameter, "refersh" for the manual download window's refresh call, and a handler name that ends in "ChangedChanged". These names make searching harder and read as careless. All of them should be spelled correctly everywhere they are used, with no change in behaviour.

The update service exposes a set of public Action fields that the window subscribes to. One of them, m_download_precentage_event, carries the "n/total" progress text and a visibility flag. It is raised in ten places. The hot patch sync loop raises it once per patch. The version-info loop raises it once per version name. The cleanup and finish paths raise it with false to hide the text. The spelling is wrong, and the window handler that receives it, onDownloadPrecentageCangedEvent, is misspelled twice. Its parameter update_precentage_text repeats the error. Searching for "percentage" finds the window's m_percentage_text but not the event that drives it, which is probably how the wrong spelling has lasted.

Because the event is a public field, I can't rename it only in the service. Every place that assigns or subscribes to it must change at the same time, or the build breaks. That includes the window's init code, where the handler is added with +=, and the test setup, which assigns a no-op lambda. I'll rename the field to m_download_percentage_event. I'll rename the handler to onDownloadPercentageChangedEvent and its parameter to update_percentage_text. I considered keeping the old field as an alias that forwards to the new one, but that would leave the typo in the API. It would also split subscribers between two delegates. The field is only used inside this project, so a straight rename is cleaner. Other files that aren't part of this pass still need a search for the old name.

While I'm in these files I'll fix the other misspellings of the same kind. In the service, the local temp_game_downlod_url in both deploy_info.xml fetch blocks becomes temp_game_download_url. Those are locals, so the rename has no effect outside each block. In the window, onButtonEnabledChangedChanged becomes onButtonEnabledChangedEvent, which matches how the sibling handlers are named. The file_vlaue_collection parameter of uploadCrashDump becomes file_value_collection, in the signature and in the loop that reads it. The call m_manual_download_window.refersh becomes refresh. That means the method on the manual download window has to be renamed too, in its own file. I still need to check whether anything else calls refersh.

The one edge case to watch is the path right before "applying_update". There the speed and percentage events are invoked without the null-conditional operator. I'm only renaming the field, so that call keeps its current form and behaviour. The rename must not silently add or drop a ?. anywhere. The arguments also stay exactly the same. That covers the empty-string resets, the false calls on both the success path and the sync_hot_patch_error path, and the counter strings built from temp_current_patch_list_size and temp_index_1.

The URLs built for deploy_info.xml must stay byte-for-byte identical. Only the variable name changes, not the "https://" prefix, the version segment or the file name. The same goes for the multipart body in uploadCrashDump. The loop still walks the collection's keys, skips paths that don't exist and writes the same boundaries.

For tests, the existing fixture already assigns the download percentage event. Updating it to the new name shows that the public surface compiles. A useful check is to run the hot patch sync or the version-info flow with a recording handler on the renamed event. It should receive the same sequence of visibility flags and "n/total" strings as before, ending with a false call on both the success and error paths. Beyond that, building the window and the manual download window together is the real check, because any missed reference to an old name fails to compile.